When the player finishes the surgeon talk at step 6 with a judgeNumber from 9 to 15, the surgeon should move to the warning step 9 ("go find the chief"). Instead it lands on 10 and skips that warning. This happens with both the J key and the on-screen talk button. The 9-to-15 range should reach step 9, as the branching is meant to.

At surgeonNumber 6 the code runs two separate ifs. The first sets surgeonNumber to 9 when judgeNumber is between 9 and 15 inclusive. The second checks judgeNumber >= 16 and sets 11, and its else increments. Because the two are not chained, a value in 9–15 is set to 9 and then falls into the second if's else, which bumps it to 10. Values of 16 or more correctly land on 11, and values below 9 step to 7. The same pattern appears in the OnTriggerStay J-key branch and in the button handler UISurgeonTalk, so both need the fix.

The smallest fix is to make the second if an else-if. That turns the two checks into one three-way branch, so each range lands on exactly one target. A test should start at step 6 with judgeNumber 12 and check that the key path gives 9, that the next press shows the "你闯祸了，快去找村长吧。" line, and that UISurgeonTalk also gives 9. I'll update the old comment that explains the 10.